Generating description and memo lines for an article fails with a null reference error when the article has no description record for the fallback language (TaalId 1), or when converting the memo yields no plain text. An article without those texts should just produce empty or missing text, not crash the whole generation.

Right now, when `omschrijving` is null or empty, the code falls back to `artikel.ArtikelOmschrijving.FirstOrDefault(i => i.TaalId == 1).Omschrijving`. The memo fallback dereferences the same record for `.Memo` when the requested `taalId` has no memo. `FirstOrDefault` returns null when no TaalId 1 entry exists, so both lines throw. Further on, `Rtf_HtmlConverter.Convert2PlainText(memo)` probably returns null for a null memo, and then `memoPlain.Replace` throws too. The lookup for the requested language already uses `?.`, so the fallbacks are simply inconsistent with it.

I'll use the null-conditional operator on both fallbacks, matching the existing lookup, and coalesce the plain-text result to an empty string. With an empty string, `Split('\n')` still yields one empty entry, and the loop keeps working. I'm not adding early returns, so the rest of the flow stays as it is. How `ConvertRtf2Html` handles a null memo still needs a look. A test should cover an article with no TaalId 1 description, and one with no memo in any language.